The address-type enumeration the project references has been reorganized, and this anagrafica form still refers to the head-office address value by its old name, so it no longer builds against the current definition. The form should keep its behaviour: the subcontractor address picker offers only head-office addresses, and the address-type combo shows only the head-office and billing-counterpart types.

This form uses the head-office member of Pellarex.Enum.TipoIndirizzo in two places. The subcontractor load address browser filter restricts IdAnagrafica to AltriDati.TerzistaCaricoProdottoFinito and TipoIndirizzo to the head-office value. A loop over 0 to 5 adds every value to Indirizzi_TipoIndirizzo.HiddenValues except head office and ControparteFatturazione. The enum now names the head-office member SedeAmministrativa instead of Sede, so both references must follow. The same sweep touches other forms, where shipping and goods types collapse into SpedizioneMerce and location becomes UbicazioneProdotto, and the job-order split and barcode import enums get renamed too.

A plain rename is enough here, with no alias or cast. Still, the hiding loop compares integers against the hard bound 6. I need to check that SedeAmministrativa keeps the integer Sede had and that the enum still spans 0 to 5. If it does not, the combo would hide the wrong entries. A test should confirm that the terzista filter returns only head-office addresses and that the combo shows exactly the head-office and billing-counterpart types.